In the REST communication code, both retry loops' catch blocks name their wrapping exception `seriaisedException`. The name is misspelled and misleading: the object is not serialised, it just wraps the caught exception with the request URL in its message. Rename it in both places so the name says what the object is. Logging and retry behaviour must not change, since this is a readability cleanup.

In both catch blocks, the code builds a new exception whose message is "Url: " plus `Settings.Default.AdminDomain`, the path and the original message. It keeps the caught exception as the inner exception, wraps it in an `Error` and inserts that through `SQLiteUtils.GetInstance().Insert`. The first block catches `System.Exception` and also passes a payload string, which is empty unless the call is authenticated. The second catches `WebException` and passes no payload. Both name the wrapper `seriaisedException`, which suggests serialisation happens there. Nothing is serialised except the payload, which goes through `JsonConvert`, and that is a separate variable.

I'll rename the local to `exceptionWithUrl` in both blocks, since that matches what it holds. I'm not pulling the shared construction into a helper: the two blocks differ in exception type, payload handling and retry limit (`i + 1 >= 4` versus `i + 1 >= 3`), so a rename is the smallest honest fix. The variable is local, so no other references need updating. No behaviour changes, so there is nothing new to test. Existing tests that check the logged error message and inner exception should still pass as they are.